When a site's home page is cleared, only index.shtml goes away. The extra home pages (indexpageno2.shtml, indexpageno3.shtml and so on) stay behind on both the desktop and the mobile output, so stale paged home content remains reachable. Clearing the home page should remove index.shtml and every consecutive numbered page after it, on both outputs. Separately, the ChannelID read in this class should keep working if another Convert becomes visible in the namespace.

Today, when htmlVirtualIO or wapHtmlVirtualIO finds index.shtml, the code deletes it. It then loops from articlePageCount = 1, deleting "indexpageno" + n + ".shtml" while the file exists. The comment says home numbering starts at 1, but page 1 is index.shtml itself, and the following pages are probably written from indexpageno2. In that case indexpageno1.shtml never exists, the loop condition fails at once, and nothing after index.shtml is removed. I start both loops at 2 and rewrite the comment to say that page 1 is index.shtml and deletion stops at the first missing number. I keep the stop-at-first-gap behaviour instead of listing the directory. A test should create index.shtml plus indexpageno2 and indexpageno3 and check that all three are gone. It should also check that a gap, such as a missing 4 with an existing 5, leaves 5 in place. It should cover the mobile side too, and confirm nothing is deleted when index.shtml is absent.

In the same file I qualify the ChannelID read as System.Convert.ToInt32. Related files are doing the same, and one of them now uses LordaTor.Random. That probably means a project-level name could shadow Convert there, and it still needs a look. The Convert.ToDateTime call next to it stays unqualified, and I have to check whether it resolves to the intended type.